Resetting a work area's master page, and deleting an account's master page, should remove the saved master page files under their actual names. Right now the file paths are lowercased before use, so files with mixed-case names may not be found or removed, and a reset silently leaves them in place.

In ResetMasterPage, both masterPagePath and appPath come from Server.MapPath and are lowercased right away. The lowercasing is only there so the Contains check that keeps deletion inside the account's web path ignores case differences. But the lowercased masterPagePath is the same string that is later used, probably with derived names, to check for and delete the composite, body and head files. On a case-sensitive store, or wherever a template path has capitals, File.Exists on the lowercased path can miss the real file, and the reset then does nothing. DeleteAccountMasterPage in the other work area file has the same pattern with activeTemplateFile and accountDirectory, so it needs the same fix.

I'll keep both mapped paths in their original case and lowercase them only inside the Contains comparison. The check stays case-insensitive, and the file operations use the real paths. I'm not normalising case elsewhere, because the check is the only place case should be ignored. A test should pin down three cases: a mixed-case template path whose files are actually removed on reset, a path outside the account path that is still left alone, and an account path that differs only in case from the master page path and still passes the check.